When the application runs on Mono, the generated XML file keeps the serializer's default root element. It never gets the root carrying the authority's namespace and version attribute, because the text match fails. The file should get the correct root element on both .NET and Mono.

Today, after the file is serialized, FrmMain loads it into Editor as plain text. It replaces stArquivoEsb with stArquivoEsbNew and saves it back. The existing comment already admits the weakness: if the serializer output differs in any character, the text is left unchanged. On Mono the serializer writes the xmlns:xsd declaration before xmlns:xsi on the dr element. So the exact string in stArquivoEsb probably never matches there, and the file goes out without the authority's namespace.

The least invasive fix is a second Replace after the first one. It targets the literal dr root with xsd declared first and swaps it for the same stArquivoEsbNew. Whichever ordering is present gets rewritten, and the other call simply does nothing. Parsing the XML or setting namespaces on the serializer would be sturdier. It would also reach beyond this text-substitution approach, so I'm keeping that out of scope.

The comment needs updating to mention the Mono ordering. Any other attribute or whitespace difference would still slip through silently. A test should feed both orderings and check that the saved file contains stArquivoEsbNew exactly once.